The shared test helper only works for tests that open the main programmer form. New tests for the AmicaWEB programmer need to open their own forms, frmSelect and frmProgram, while still having their dialogs answered automatically and their message texts recorded. Today that setup is bundled inside the routine that builds the main form. The helper also copies just the Italian and English GUI locale files into the startup folder. Any other language file under Lang is missing when the other forms load their labels.

Right now the Cartella property copies two fixed files, Lang/GUI/locale_ita.xml and Lang/GUI/locale_eng.xml, from the test bin folder into Application.StartupPath and then returns that path. Apri copies esempio.ami if asked, then does everything else itself: it clears Messaggi, sets Risposta to Yes, stores the dialog callback, starts the timer that calls Rispondi, and finally builds, shows and pumps a MainForm. The AmicaWEB forms probably read locale files that sit elsewhere under Lang, so the fixed list is too narrow. Their tests also cannot reuse the dialog-answering setup without getting a MainForm too.

For the files, I'll have Cartella walk every *.xml under the bin Lang folder recursively. Each file goes to the same relative path under StartupPath/Lang, and I create each target directory first. I get the relative part from f.Substring(bin.Length + 1). That relies on GetFiles returning paths that start with the exact bin string plus one separator, which holds because I pass bin itself as the root. I'd rather scan than keep a list, since a list breaks again whenever a locale file is added. This needs a Lang folder in the bin output, otherwise GetFiles throws.

For the setup, I'll move the reset and timer start into a public Prepara(dialogo) and have Apri call it. Apri reads Cartella once into a local so the copy runs before the form is created. The new frmSelect and Form1 tests call Aiuto.Prepara and read Aiuto.Cartella themselves. The tests should check that the labels load in both languages and that callbacks fire for the new forms. The existing MainForm tests should behave as before.